Checking a signed message breaks in two ways. If nobody supplies a verification key, the check does not fail cleanly with the usual "no key for this key id" message. After a check, callers reading the clear text start at the end of the stream and get nothing. Both should behave predictably.

When verifying, the method raises OnSignatureVerificationKeyRequired and takes the key from the event args. The null-key check that sets message from LocalizedText48 with the key id and returns false sits inside that handler block. So when no handler is attached, publicKey probably stays null and goes straight into sig.InitVerify. That likely throws rather than returning false with a message. I will move the null check out of the block so it covers both cases, no handler and a handler that returns no key. The message text and key-id formatting stay the same.

The second problem is the position of messageStream. The comment calls the new rewind "again", so the stream is presumably rewound once before hashing. Hashing reads it to the end, and sig.Verify() returns with the stream still at the end. Callers that read the clear text afterwards then get nothing. I will set messageStream.Position back to 0 after Verify and before returning, for both a passing and a failing result. Every early return before that point, such as the null-key path, exits before this rewind. I still need to look at the callers to see what the stream position is on those paths.

Tests should cover three cases. With no handler attached, the method returns false and the message names the key id. With a handler that returns null, the result is the same. After a successful verification, the stream is at position 0 and reads back the full clear text.